The USB connection code in this class is hard to read and maintain. Resetting the device connection and the initial connect routine route values through several throwaway temporaries, turn a true/false lookup result into an integer and back, keep unused variables, and copy firmware numbers from bytes into ints and back with overflow-checked casts. I want these routines simplified so the flow (find device, open handle, read model name, read firmware and pick the firmware type) is obvious from the code. The observable connection behaviour should stay the same.

The connection path now works like this. ResetConnectionToUSBDevice closes any existing handle. If no serial number is given, it copies DeviceNo into a VariantType temporary, copies that into a second temporary, and copies DeviceName1 into a string temporary. It then calls GetMyHid_Info with a short named DName and turns the bool result into TempVal with a negated conditional. After that it writes the name and index back and branches on TempVal == 0. Opening the device follows the same pattern: DeviceName1 goes into a local, a long dummy is set to zero, and both are passed by ref to USBOpenDevice. In the connect routine, H1 shuttles the handle, L0 holds results of Read_ModelName that nothing reads, and four byte firmware numbers are widened into int temporaries for GetExtFirmware and narrowed back with checked casts.

None of this indirection carries meaning, so I want to remove it and name things for what they are. The lookup becomes a bool Found tested with !Found. The index becomes a VariantType Index that is written back to DeviceNo before the test, same as now. The short argument becomes MyHIDTotalNo, since it looks like a total count more than a name. The dummy long becomes OpenFlags, and H1 becomes DeviceHandle. In the connect routine the firmware locals become int, which is the type GetExtFirmware takes by ref, so they can be passed directly. The firmware date string gets a real name. The two Read_ModelName calls stay, but their results are dropped instead of going into an object nobody reads. In CreateEvent, unchecked((int)-1) is just -1. I can drop the outer (int) cast if CreateEvent already returns int, but I still need to confirm that signature.

I could keep the temporaries and only rename them. But the copy-in and copy-back pairs are exactly what hides the data flow, and passing DeviceName1 straight through by ref gives the same result for GetMyHid_Info, because its temporary was written back anyway. USBOpenDevice is different. Its name copy was never written back, so passing DeviceName1 directly means any change that function makes to its ref argument would now reach the field. I need to check that USBOpenDevice does not modify the name. I also need to confirm DeviceName1 is a field and not a property, because C# will not pass a property by ref.

The firmware narrowing is the one real behaviour edge. Today, if GetExtFirmware returns a part above 255 or below 0, the checked byte cast throws OverflowException. With int locals it no longer throws, and the FirmwareNo2 comparisons against 25, 26 and 36 just see the raw value. Valid firmware numbers should fit in a byte, so for them nothing changes. Still, I should check whether any caller counted on that exception, and whether the firmware locals are used later in the method in a way that expects byte.

Nothing outside these methods should need to change. The signatures of ResetConnectionToUSBDevice and the connect routine stay the same, and the handle is still narrowed with (int) when it is stored back into HandleToUSBDevice1. The -95 and less-than-1 handle checks are untouched.

A test should pin down a few things. With an empty SN and no device found, DeviceIsConnected becomes false and the method returns early. When a device is found, DeviceNo reflects the index GetMyHid_Info returns, and the opened handle comes from the name it supplied. FirmwareType is 1 exactly when the second firmware number is 25, 26 or 36. Read_ModelName should still run twice on a connected device.